Dragging a card in a city's defence lineup has no effect: the drag item signals under the event name CG_REVENUE, while the lineup reacts to CW_DRAG_CARD_IN_LINEUP, so the two never meet. Both names should reach the same listeners so that rearranging defenders works.

Today CityWarEvent gives CG_REVENUE its own value, separate from CW_DRAG_CARD_IN_LINEUP. Messenger keys events by the enum's ToString(), so a broadcast under one name never reaches listeners on the other. Revenue boxes are now handled by CitySystemDataModel through RevenueBoxList and GC_CITY_REVENUE, so the revenue meaning of CG_REVENUE is probably no longer needed. The drag item is the user of that name. I could rename the event inside the drag item. Instead I make CG_REVENUE an alias of CW_DRAG_CARD_IN_LINEUP, next to the existing aliases CHANGE_CITY_BANNER and SHOW_CITY_SIEGE_WINDOW. Both names then hold one value and give one ToString().

Removing the member renumbers the members after it, CITYWAR_CAPTURE_RES onward. The aliases follow by name, but I still need to check that nothing stores these numbers or compares them directly. I also need to search for other listeners or broadcasters of CG_REVENUE that expect revenue data, since they would now receive drag events. A test should drag a card in the defence lineup and assert that the lineup reacts. It should also assert that both enum names produce the same string.